The file-transfer and channel command identifiers in the network layer are named inconsistently. The reply the device sends after a file operation is called an "error", even though the code accepts it as the completion reply for deletes, directory creation, size and check requests. Listing replies don't follow the "report" naming the size and check replies use. Two names appear to exist for the block-data command, and the channel attribute command uses a different word order from its neighbours. I want the names to describe what each message is, with no change in what goes on the wire.

The response matcher decides whether an incoming packet answers a pending command by comparing `responseId` against members of `CMDS`, sometimes also checking payload bytes 2 and 3 or the operation code in `command.Payload[0]`. Nearly every branch accepts `CMDS.CMD_FILE_ERROR` as a valid answer, including the delete, make-directory and save-directory-listing cases. For those operations that message is probably the normal success reply. Calling it an error misleads anyone reading the matcher or handling the result, and the name should become a status report.

The rest is naming alignment. The size and check branches already wait for `CMD_FILE_SIZE_REPORT` and `CMD_FILE_CHECK_REPORT`. The listing replies, `CMD_FILE_LISTING` and `CMD_FILE_DIRECTORY_LISTING`, should follow the same report pattern. The block path uses `CMD_FILE_BLOCK` both when building the outgoing block packet (commented as 0x2e) and when matching its reply. Meanwhile the document-mode branch already matches `CMD_FILE_BLOCKDATA` for GETDOCUMENT. Having two names for what is probably one message makes the matcher harder to trust, so everything should use `CMD_FILE_BLOCKDATA`. The channel attribute builder's `CMD_CHANNEL_SET_ATTRIBUTE` becomes `CMD_CHANNEL_ATTRIBUTE_SET`, so the noun comes before the verb.

I could add the new names as aliases and keep the old ones. That would leave the same ambiguity in place, and readers would still meet `CMD_FILE_ERROR` in the matcher. I prefer renaming the enum members and updating every use, so the compiler flags each stale reference. The change needs to be purely nominal. Every renamed member has to keep its numeric value, because these bytes go on the wire and are compared against device replies.

The block case needs the most care. Before I drop `CMD_FILE_BLOCK`, I have to confirm in the `CMDS` definition that it and `CMD_FILE_BLOCKDATA` really carry the same value. If they don't, switching the builder's opcode byte and the matcher's comparison would change behaviour, not just a name. The matcher's comment shows the sent command as 2E and the received response as 2F. I want to check which of those the enum value corresponds to, so that the rename leaves the existing comparison exactly as it is. The payload checks on bytes 2 and 3 and the `command.Payload[0]` operation-code conditions stay untouched.

Other files change too. The `CMDS` enum itself needs the renames. Any response handlers, loggers or UI code that switch on `CMD_FILE_ERROR`, the listing names or the channel attribute name must follow. If anything serialises these enum names as strings, for logs, configuration or persisted traces, a rename could break readers of that output. That probably still needs a look.

For tests, I want to pin down that the encoded bytes are identical before and after. That means the block packet's first byte, the channel attribute packet's first byte, and the matcher's accept/reject decisions for the delete, make-directory, size, check and GETDOCUMENT/SAVEDOCUMENT combinations. A table-driven test should assert the numeric value of each renamed member and feed sample command/response pairs through the matcher. It should include a block reply whose payload bytes 2 and 3 differ from the command's, which must still be rejected.